A status update sent just before the app closes often never reaches the service, even when the caller asks to wait for the response. The wait flag seems to have no effect: control returns to the caller immediately and shutdown carries on. Separately, a request that times out or fails for any reason other than a plain HTTP error can escape as an exception and take the app down. Waiting should truly hold the caller until the service answers, and every call failure should come back as an error.

API_Update is declared async void. When awaitResponse is true it awaits CallAPIAsync, but an async void method returns to its caller at the first await. The caller therefore moves on right away, and if it is closing the process the request can be cut off. The "await" only orders work inside the method and gives the caller nothing to wait on. CallAPIAsync also catches only HttpRequestException. A timeout, which probably surfaces as a cancellation exception, or any other failure escapes. In the awaited branch of an async void method that exception has no Task to land in, so it is likely to crash the process. In the fire-and-forget branch it ends up in an unobserved task.

I plan to make API_Update an ordinary void method and block in the awaitResponse branch. The cleaner option, returning Task and awaiting it, would mean changing every caller, and some callers sit on shutdown paths that are probably synchronous. Calling Wait directly on CallAPIAsync risks a deadlock if the caller is on a UI thread, because the inner awaits would try to resume on the blocked context. Running the call through Task.Run before waiting avoids that. The non-awaiting branch stays fire-and-forget.

In CallAPIAsync I will widen the catch to Exception and keep returning Code_UnknownError with the exception message in details. The comment about what escapes needs updating to match. Since nothing should throw out of the task any more, Wait should not raise an AggregateException. The returned error is still ignored by API_Update, so failures stay silent. A blocked caller can also wait as long as the HTTP client's timeout allows. Tests should check that with awaitResponse true the request has completed when API_Update returns, and that a timeout yields an error tuple instead of throwing. Callers in other files probably need a look too.